Winning a public multiplayer match in dry-run mode pays the first-win bonus, but it overwrites the daily reward's time instead of the first-win time. So the daily reward moves whenever a player wins, and the first-win bonus does not wait before it pays again. The first-win bonus should be paid once, and then again only after its cooldown. A win should leave the daily reward's schedule alone.

In the result handling, `_daily_win` is true when `selfPlayer.i_place == 1` and `DailyRewardController.Instance.b_cachedFirstWin` is set. On a dry run the code then stores `GetNextFirstWinTime()` into `PlayerData.Instance.d_dailyReward` and calls `RefreshFirstWin()`. That is the wrong field. The daily reward's timestamp jumps forward, and the first-win timestamp never advances, so the first-win state probably stays claimable. The fix is to write into `d_firstWin` instead, which keeps the two timers independent. I keep the `RefreshFirstWin()` call so the cached flag updates right after the write. I am not adding a separate guard, because the cooldown then comes from the correct timestamp.

The test in the multiplayer suite has to pin down three things: the first public win grants `GetMPCoin_FW(1)` in `resultData.i_coin_gain_fw`, a second win straight after grants 0, and `d_dailyReward` equals its starting value after both wins. To make each win deterministic, I make every AI player forfeit through `SendForfeit`, assert place 1, and then tap through the result screens back to `MP_Char` so the loop can run a second match. The comment's "eight hours" is the intended cooldown. I still need to confirm what `GetNextFirstWinTime` actually returns. Separately, the gem popup's ad guard checks and sets `f_invalidateTimer` on `comp_ufo_gem` instead of `comp_popup_gem`, so its own timer never guards it. That gets fixed along with a shop test that makes a second such popup pay.